Copying a fixed text element on a label and pasting it gives a copy that only partly matches: it keeps position, size and caption, but loses the rest of its settings, such as the font. The pasted text should come out as a separate new element that matches the copied one in every property. Picking a font for an element from the editor's property list should also change that element, and its height should grow to fit the chosen font. Both behaviours need tests.

The paste routine walks the backed-up items and calls AddLabel with a fixed set of fields: id, Property2, type, position, size, visibility, caption, display name and label option. AddLabel skips ids that already exist, so when pasting into the same label only id 7031, the fixed text, adds anything. The new element gets only those fields, and every other property, including Fonttype, stays at its default. That is why the paste drops the font.

I could add more parameters to AddLabel, but it already takes a long argument list and the set of properties would drift again. The element already has execute, which gives its whole record, and unexecute, which applies one. So I keep the result of AddLabel and, when it is a different object from the copied item, apply the copied item's execute() to it through unexecute. The identity check matters because AddLabel probably returns the existing element in some cases, and that element must not be overwritten with itself.

In the tests I use the Edit menu's sequence: CopyLabel, Back, PasteLabel. They should check that there are two items, that the second is not the same object, and that after InitLabelItem(soNULL) clears selection their execute() records are equal. For the font, I go through a real PropertyGrid. I find the Fonttype descriptor, convert "FONT(40X80)" with its converter and set it. Then Fonttype should be 16 and Height 80. I still need to check whether the converter and the setter already do this or need changes.